In the exporter method that writes calibration temperatures to the spreadsheet, the row numbers taken from the "Start_Temperature" and "End_Temperature" defined names sit in variables with generic names. Later writes, such as the optional set-temperature row below the end temperature, refer to them only by number, so it is hard to tell which anchor each cell depends on. Readers and reviewers must trace back to see which is which, and that makes mistakes easy. The variable names should say what each row is. The exported workbook must not change at all.

The method looks up two defined names, "Start_Temperature" and "End_Temperature", and parses each one's StartRow into a UInt32 called row1 and row2. It then writes into those rows. The calibration start temperature goes in column 2 of the start row. A bold "Version:" label goes in column 5 and the calibration method in column 6. The calibration end temperature goes in column 2 of the end row. When a set temperature is present (the comment says exactly 0.0 means none), it fills the row directly below the end row: a label in column 1, the value in column 2 and "C" in column 3. All of that is right. The trouble is only that row1 and row2 say nothing about their meaning, so a reader has to scroll up each time to check that "row2 + 1" really means "below the end temperature".

I'm renaming them to startTempRow and endTempRow. That matches the defined-name keys and the tempstart and tempend variables they come from. I'm not pulling out a helper or a small struct for the two anchors, because that would add structure for two values used in one method. I'm also not reordering any writes, because the goal is readability with no change in behaviour. Sheet names, column numbers, style keys and values all stay exactly as they are.

The clearer names also make it easier to see that the "Set Temperature:" label is written with tempstart.SheetName while its value and unit use tempend.SheetName. It still needs a look whether the two defined names can ever point at different sheets. I'll keep that separate from this rename so this change has no effect on output. Both variables are local to this method, so nothing outside it has to change. I only need to make sure every use of the old names is updated, including the three set-temperature writes at endTempRow + 1, so the method still compiles.

Since nothing should change in the output, a test should export a workbook and check the cell positions. That means checking columns 2, 5 and 6 on the start row and column 2 on the end row. It should also check that columns 1 to 3 of the row below the end row are filled when a set temperature is present and left empty when it is 0.0. Existing export tests, if any, should pass unchanged.